Forms left open after a test get closed during cleanup, but their Windows Forms timers can keep firing afterwards. A real program's timers stop when its process ends. Here, stray timer ticks can bleed into the next test. Cleanup needs to stop every open form's timers before closing it, so tests stay independent.

The cleanup loop in the test helper walks Application.OpenForms and calls Close() on each one, swallowing ObjectDisposedException. In a running program, process exit takes its timers with it. In the test host everything lives in one process, and a System.Windows.Forms.Timer held in a form field can probably still tick after Close. That matters for the new player tests: the player and its caution dialog likely run timers (the player tracks g_playing_time), and a late tick could touch a disposed form or change shared device state during the next test.

Forms declare their timers as fields, not components I can enumerate generically, so I use reflection. I walk each form's type hierarchy up to Form, read every instance field of any visibility whose type is Timer, and set Enabled = false on the non-null ones before Close. Stopping at typeof(Form) skips framework internals. Timer is ambiguous with System.Threading.Timer, so it needs an alias. A test should show that a closed player's timer no longer advances its state.